In the VelvoNo inventory controller, two things break. When an action that is reached with a GET fails, it does not send back its JSON error with IsValid false and the exception message. And the product PDF crashes when a product's first order detail has no entry order. Failures should come back to the caller as that JSON error, and the PDF should still render, leaving the receipt date empty.

The catch block in the action near the top returns Json(new { IsValid = false, message = ex.Message }) with no request behavior. On a GET request, MVC's default JSON handling probably refuses that result. The caller then gets a server error instead of the message it expects. I'm passing JsonRequestBehavior.AllowGet so the error payload actually reaches the client. The success path of that action may have the same problem, and that still needs a look.

In the PDF, the "Fecha de Recibo" cell only checks whether LZOrderDetails.FirstOrDefault() is null. It then reads LZEntryOrder.Date, which throws when the detail has no entry order. I'm changing the test to FirstOrDefault()?.LZEntryOrder == null. One condition covers both an empty detail list and a missing entry order, and in either case the cell shows an empty date. A fuller rewrite would pull the first detail into a local, but this keeps the edit small. Tests should cover a product with no details, a product with a detail but no entry order, and the error JSON being returned on a GET.